The circuit repository no longer builds against the current device and circuit data model. It also reports lengths wrongly. In the circuit-length results, the circuit's measured length is written into the maximum-length field, so the allowed limit is never shown. There is no separate field for the actual length, and no field for the unit system. The point-to-point minimum voltage reads a device field that probably no longer holds the voltage at the device. I want the repository to compile again and to report the configured maximum length, the measured length and the units separately. The minimum voltage should come from each device's voltage at the device.

Right now the length projection sets MaxCircuitLength to FormatCircuitLength(cache, circuit.CircuitId, unitSystem), and the comment says that is the CircuitLength from the summary. So the one field carries the measured length, and the circuit's own MaxCircuitLength is dropped. FormatCircuitLength and the small V config reader are called from this partial class, but this file does not define them, and neither do the others I'm touching. The sibling repositories are also moving to the renamed members: VoltageAtDevice, StartVoltage, LengthFromPrevious, CircuitTemplateId, CircuitId. The ptpMinVolt calculation still reads MinVoltage. I'm switching it to VoltageAtDevice, which fits the rename in the voltage-drop code that now takes the circuit's start voltage as the minimum VoltageAtDevice.

My plan is to give the projection three values. MaxCircuitLength comes from circuit.MaxCircuitLength, ActualLength comes from FormatCircuitLength, and Units carries the unitSystem. I'll define FormatCircuitLength locally. It looks up the circuit summary in the cache and returns TotalLength rounded to one decimal, or 0 when there is no summary. The unitSystem parameter isn't used inside it yet, so any conversion happens elsewhere, or the length is passed through as stored. V reads a "FireCAD.V.<key>=" entry from a semicolon- or newline-separated config string. It parses with the invariant culture and returns 0 when the key is missing or the value doesn't parse. I considered keeping one length field that is formatted as a string, but separate numeric fields let the report compare measured length against the limit itself.

There are edge cases. Using circuit.MaxCircuitLength!.Value throws for a circuit with no limit, so I still need to check whether earlier filtering keeps those circuits out. For ptpMinVolt, devices with VoltageAtDevice of zero or less are skipped, and 0.001 stays as the floor. The nearby comment still names MinVoltage, so it needs updating. The model that holds these three fields and its consumers will need to change too. Tests should pin down several things. MaxCircuitLength and ActualLength must differ when the data differs. ActualLength should round to one decimal and be 0 without a summary. ptpMinVolt should ignore non-positive voltages. V should handle a missing key, whitespace and an invariant decimal.